The menu header test only covers the default culture and German. It never checks that picking Polish explicitly still reports a non-German menu. That leaves a gap: a regression that marks any chosen culture as German would go unnoticed.

The menu test seeds two projects, reads `MenuHeader` once with no culture chosen, then calls `ChangeCulture("de")` and reads it again. It asserts that `IsGerman` is false for the first read and true for the second. A check that only asks "was a culture picked at all", rather than "is it German", would probably pass both. So I want a read after `ChangeCulture("pl")`, taken before switching to German, and an assertion that `IsGerman` is false there. Polish is the site's other language, so it is the natural case to pin down.

Each `Get<HomeController>()` shares the test's session. I am assuming the culture choice is kept between calls, so the Polish read should see "pl" and the later German read should see "de". The ordering matters, because putting "pl" first keeps the existing German assertion meaningful. The test harness is also being adjusted around users and cookies. This test does not log in, though that probably still needs a look.